Opening a conversation thread that is not a question-and-answer thread does not load its comments correctly, because the server returns a plain list of comments rather than a thread object. The app should read that list, so the thread shows its comments again.

Right now ICommunicationService declares GetConversationThread as returning a ConversationThread. That type carries the question and answer fields plus a CommentMobileList. For ordinary threads, though, the endpoint sends back a bare array of comments. So the wrapper type is the wrong shape for the response, and the comments probably never reach the page. I want the interface method to return a List<Comment>, and the implementation needs to deserialize into that list through SendThreadRequest. GetQuestionAndAnswerThread keeps returning ConversationThread, because that response really does have the Q and A shape.

Other code follows from this. ConversationThreadPageViewModel builds its rows with new Comment(i). The author check has to read i.UserInfoData?.UserOId, because the item no longer exposes UserOId directly. Comment gets a copy constructor that fills in the display fields. It also needs to tolerate a null MentionList or FileAttachmentList. Any other callers of GetConversationThread still need a look. A test should pin down that a JSON array deserializes into the list, and that a comment with null attachments ends up with HasAttachments set to false.